In the AdminView row builder for orders, the TextBlock in column 2 is named `kunde` (customer), but it actually shows `Bon.Kurz`, the short summary of what was ordered. The misleading name makes the row code harder to read and maintain, so it should be renamed to say what it shows.

The order row in this partial of AdminView builds a grid in code. One cell is a TextBlock at column 2, styled with font size 15, character-ellipsis trimming and a right margin. It is bound to "Bon.Kurz", yet the local variable is called `kunde`. A reader would expect a customer name there, not the short order text. The same naming cleanup is going on across the other AdminView partials, where generic or wrong names such as `n0`, `anteil`, `name` and `paid` get replaced by names that match their bindings. So I'm renaming this one to `bestellt`, which fits the German naming used in this file.

Only the local identifier changes. The styling, the column index, the binding path and the order in which the cell is added to `raster` all stay the same, so layout and behaviour don't move. Because the name is local, nothing outside the method needs updating. No new test is needed beyond confirming the view still builds and the column still shows the bon summary.